The discovery code that builds query contexts and records AMT results has a lot of noise: casts to object on arguments that are already strings, enum values pushed through int and back, a ternary that returns true or a bool when it could just combine the two, extra parentheses, and a local ArrayList that is created and never used. The noise makes the local and AMT query setup harder to read and review. We want these spots tidied with no change in behaviour: the same context properties, the same capability and power-state results, and the same cached inventory data.

Today the local check builds an InventoryQueryContext and passes the host name, password, user name and the loopback IP through AddProperty, each wrapped in an (object) cast. The AMT context does the same with sPwd, sUser and sLocalIP, and wraps true.ToString() and false.ToString() in extra parentheses. The capability line turns each AMTCapability member into an int inside a nested conditional and then casts the result back to AMTCapability. The power-state call passes bAMTQuery ? true : bQuery as its third argument. Further down, a method builds an ArrayList named inventories and does nothing with it, and the SaveInventoryData call wraps AMTHardwareAsset in two sets of parentheses.

None of this causes a fault. The problem is readability. Each cast and each round trip through int makes a reader stop and wonder whether a conversion matters. The same pattern shows up in the other discovery classes, in the remote context setup and in DetectRawIPThread, so I want one consistent, plain style across them.

The (object) casts are the only edit that could change behaviour, so I need to look at the AddProperty overloads before I drop them. If there is a single AddProperty taking object, the string converts implicitly and the call binds the same way. If there is also a string overload, removing the cast would send these calls to that overload, and I would have to confirm it stores the value the same way. The amtContext call that passes nHvPresent, an int, stays as it is. DetectRawIPThread later reads VProPresence back with an (int) cast, so that value must stay an int.

For the capability line, both branches of the conditional are already AMTCapability members, so the conditional has that type and can be assigned straight to info.amtCapacity. Because the enum members keep their values, the stored result is the same. IsAmtSupport still runs only when IsAmtEnabled(nSku) is false, and it still fills info.amtSku by ref, so skipping it in the enabled case works exactly as before. For the power state, bAMTQuery ? true : bQuery is the same as bAMTQuery || bQuery. The || version evaluates bQuery only when bAMTQuery is false, but both are plain locals with no side effects, so the argument is identical. The comment above it, saying a successful AMT query marks the second state true even when the basic query failed, still describes it correctly.

Before I delete inventories, I will check the rest of that method to make sure nothing refers to it. Its only visible effect is an allocation. The parentheses around AMTHardwareAsset go away with no change in meaning. Since the task is tidy-up only, I am leaving the surrounding logic alone: the choice of loopback versus local IP, the QUERY_IN_PROGRESS and QUERY_NOT_NEEDED guard, and the cache calls.

There is nothing new for a test to cover. Existing coverage should still confirm that the local and AMT contexts hold the same values under each key. The capability should be Configured when the SKU says AMT is enabled, NotConfigured when it is supported but not enabled, and NotSupport otherwise. SetEndpointPowerState should get true as its third argument whenever either query succeeds and false only when both fail. I will also build the project to catch any change in overload resolution for AddProperty.